In a poll's card, pressing "Обновить" only shows the waiting mode and sets a shared counter. It never brings the poll's current data back from the server. Refresh should re-read the poll into the card, the same way opening a saved poll does, so the user sees up-to-date data.

Today the "Обновить" branch sets the static Счетчик to 10000, then sets РежимОжидания and raises its change notification. The counter is static, so every instance shares it. Nothing in this branch fetches anything, so the card keeps whatever it loaded first. I want refresh to go through the same path as opening a saved poll. That means creating an ОпросWEB, subscribing ОбновитьКарточку to its Ответ event, and calling ОбновитьКарточкуОпроса(Item, false). If the static counter was meant to trigger a reload somewhere else, that coupling is probably better dropped, so I remove the field. Before doing so I still need to search the project for other readers of Счетчик.

A new poll has no ИД yet, so I skip the server call when Item.ИД is null or empty. Waiting mode is still switched on in that case, so I need to check that it gets cleared on that path and not only through the ОбновитьКарточку callback. A test should refresh a saved poll whose server copy has changed and check that the card shows the server data.